When the assistant draws a line between two points, it reports only a generic success message. Users asking for a line usually want to know how long it is and which direction it runs. The result should report the geodesic distance in meters and the heading in degrees.

Right now the line-drawing function builds a LinesViewModel from point1 and point2 and awaits CreatePolyline. It then zooms the active map view to the geometry inside QueuedTask.Run. It returns an AIFunctionResult that holds only Resources.SuccessTxt and the method name. The AI has nothing concrete to tell the user. I can compute the values directly from the two points with GeometryEngine.Instance.GeodeticDistanceAndAzimuth using GeodeticCurveType.Geodesic. Reading lengths back off the polyline would be planar and spatial-reference dependent. The geodesic call returns meters and gives me the forward azimuth as well.

The forward azimuth can come back negative, so I normalize it with (azimuth12 + 360) % 360 to keep headings in [0, 360). Coincident points will probably give zero distance and an arbitrary azimuth, which is acceptable. The numbers go into the success string unrounded; a test should check that a known point pair yields the expected distance and heading text.